The article types for the cable segments on a connection (basic, first extension, second extension) carry generic names like BasicCable that do not say these are DRIVE-CLiQ cables. The wanted outcome is names that state this, so the DRIVE-CLiQ meaning is clear wherever the types are used, with every place that creates or looks up these articles kept consistent.

In ConnectionAdapter, when a connection has a BasicBundledCableOrderNumber, a DriveCliqConnectionArticle is yielded with the central container's Id as its article ID and is tagged ArticleAtConnectionType.BasicCable. The same generic member is used in the cable provider, in DriveCliqCableHelper's switch, in the CheckSockets validation and in the view models that store or look up cable lengths and order numbers. The values are only used for DRIVE-CLiQ articles, so I rename the members to BasicDriveCliQCable, FirstExtensionDriveCliQCable and SecondExtensionDriveCliQCable instead of adding new members next to the old ones. Two sets of members would let one side create an article under the old value while another side looks it up under the new one, and the match would fail without any error.

The bundled article here is the only change needed in this file, and the arguments stay the same apart from the type. Every producer and every consumer has to switch together. A compiler error will catch any reference that still uses the old name, but any place that persists or compares the type as a string probably needs a look. A test should check that the bundled article is yielded with BasicDriveCliQCable, and that lookups by that type in the configurator still find its length and order number.